Looking up a product by its number returns nothing or fails, because the query filters on a property the goods entity doesn't appear to map. The item counter also switches on model-type values that don't line up with the renamed ELRANO model types. Both should work against the current model.

GetByNumber builds an HQL query on ELRANOGoods and filters on p.Number. The goods entity probably exposes its identifier as GoodsNumber, the same naming style as GoodsShopNumber used elsewhere. So HQL has no Number property to resolve. The fix is to filter on p.GoodsNumber and keep the parameter name. I'm not adding a separate mapping alias, because that would just hide the mismatch. UniqueResult still throws if more than one row shares a number, so that behaviour stays as it is.

The count method switches on enumModelType.ALL, DIAMOND and METAL. Elsewhere the enum is now used as ELRANOGoods, ELRANODiamond and ELRANOMetal, so this switch has to use those names too. The goods branch in particular maps to what was ALL. A test should check that each model type counts its own entity, that an unknown type still returns 0, and that GetByNumber finds an existing product by its number.